Many network handlers serve two roles: a boolean says whether to send a request or to read a server reply. Today the message parameter is required in both cases. Every place that only sends a request must therefore pass a meaningless null at the end. This affects battle reports, ranks, rewards, teams, invitation rooms, matching, betting, and the mail, task, bless, weapon and other managers. It makes call sites noisy and easy to get wrong.

Request-side calls should be able to leave out the trailing message. The simple leave-team, create-room and leave-room actions should be callable with no arguments at all. Existing reply handling must keep working unchanged.

Each of these methods is a paired request/reply handler. When `isReq` is true, the request branch builds a fresh `Message`, writes the parameters and sends it. `GetBattleReports`, `GetBattleRanks` and `GetActivityRule` assign `msg = new Message(...)` there, and the others probably follow the same pattern. Whatever the caller passed as `msg` is then unused on that path. When `isReq` is false, the method reads the server's reply out of `msg`. The message only matters to the reply path, but the signature makes every requester supply it. In practice that means a literal null at each UI or logic call site.

Because the parameter is required, every request-side caller pays for a concern that belongs only to the reply dispatcher. The simplest fix that leaves both roles intact is to make the message parameter optional with a null default. I do this in `CSBattleManager` and in the other managers that use the same shape, including the `IMailManager` interface. Reply dispatch keeps passing the real message positionally, so it needs no edits.

The code suggests two alternatives. One is to split each handler into separate request and reply methods. The other is to add overloads without the message. Splitting would be cleaner in principle, but it touches every dispatcher registration and doubles the method count across many files. Overloads add the same bulk. Optional parameters keep one method per message type and stay source-compatible with every existing call that still passes null.

Three methods, `LeaveTeam`, `CreateInvivationRoom` and `LeaveInvitationRoom`, take nothing besides `isReq` and the message. For these I also default `isReq` to true, so a bare call means "send the request". A default can only go on `isReq` when no required parameter follows it. Methods like `GetBattleReports`, `JoinInvitationRoom` or `BetMatch` carry data parameters after the flag, so their `isReq` has to stay required. `StartMatch` and `LeaveMatchingList` also take only the flag and the message. I leave their flag explicit and give only the message a default.

Some edge cases need care. A reply-side call that omits the message now compiles and would fail when reading from null. Nothing guards against that, so dispatch code must keep passing the received message. A bare no-argument call only means a request because of the `isReq = true` default. C# default values are resolved at compile time from the static type of the call. For the interface, calls through `IMailManager` use the interface's defaults. Calls on the concrete mail manager use whatever that class declares, so its signatures still need a look to make sure they match.

The remaining step is to sweep the call sites that pass a trailing null and drop it where that reads better. That is optional, since the old calls still compile. For tests, I want to pin down a few things. A request-side call with the message omitted should send the same message type and payload as the explicit-null call. The three parameterless methods, called with no arguments, should take the request branch. Reply-path calls with a populated message should still parse as before. The project should also build with no overload ambiguity at any existing call.